When a selection in the rich text format bar spans text with different foreground colours, the font colour picker jumps to black. A mixed background likewise jumps to transparent. This misleads users about the current colour. When the colours are mixed, both pickers should keep whatever they were already showing.

Right now UpdateFontColor reads Inline.ForegroundProperty from Target.Selection. When GetPropertyValue returns DependencyProperty.UnsetValue, meaning the selection holds more than one value, it falls back to Colors.Black and sets _cmbFontColor.SelectedColor to that. UpdateFontBackgroundColor does the same with Inline.BackgroundProperty, mapping both null and UnsetValue to Colors.Transparent. So a mixed selection shows a concrete colour the text doesn't have. The fix is to return early on UnsetValue in both methods so the picker isn't touched.

For the background, null still has to map to Transparent, because that is a real "no background" state and not a mixed one. I'll update the comments to match. The UnsetValue checks in the ternaries become dead, but they do no harm. Tests should cover three cases: a mixed selection leaves SelectedColor unchanged, a uniform brush sets its colour, and a null background gives Transparent.